The peak intensity versus distance window plots the whole on-axis array across 0..Z, even though propagation records only some of its entries. After a run with fewer recorded samples, the curve drops to zero well before Z, or it shows stale values from an earlier, longer run. The beam profile picture has the same problem. Both pictures should show only what the current run recorded, spread correctly over its distance.

Right now the constructor passes the full onAxis array to plot with the range 0..Z. It also hands the full beamProfile matrix to DrawMatrix. Propagation stores sample k at k · onAxisSteps · deltaZ, and it stores at most 201 of them. Any entries past the last recorded one are zeros or leftovers from a previous run. The plot spreads them evenly across Z anyway, so the real data gets squeezed to the left and the tail is garbage. My fix is to work out the recorded count, capped at 201: Z / (deltaZ · onAxisSteps), rounded, plus one. I copy that many entries into their own array and plot them over 0..(samples − 1) · onAxisSteps · deltaZ. That is the distance that was actually reached, not a nominal Z that rounding may not hit exactly.

I can't just hand DrawMatrix a narrower matrix for the profile, because it draws a square matrix. Instead I build a new matrix the same size as beamProfile and fill each column from the nearest recorded column, j · (samples − 1) / (columns − 1), rounded. That stretches the real data across the full width. The max used for the threshold then comes from the resampled matrix, so stale values can't affect it. The test should run 100 steps, which gives 101 samples. It should check that near Z the on-axis curve stays well above the zero line, and that the profile differs between column 0 and column 100 at the same row.